The matrix building in the screen picture class is very hard to read. `GetMatrix` and `Draw` use single-letter locals such as `e`, `s`, `q`, `m`, `i`, `p`, `l`, `h`, `z` and `w`, and the parent check is written as a double negation. That makes it hard to see which matrix handles the hot spot, size, rotation or position, and easy to break the multiply order when editing. I want clear, descriptive local names and a plain null check. Rendering must stay exactly the same: the same matrices, the same multiply order and the same GUI state afterwards.

Right now `GetMatrix` reads `Common.gMulw` into two locals, `e` and `s`. It zero-fills a Vector3 `q`, a Quaternion `m` and a Vector3 `i`. Then it reuses those three as position, rotation and scale for four `Matrix4x4.TRS` calls. The first, `p`, moves by the negative hot spot scaled by the multipliers. The second, `l`, scales by `mSize`. The third, `h`, rotates by `mRot` about Z. The fourth, `z`, moves to `mOffset` plus `mPos` scaled by the multipliers. The method returns `((z * h) * l) * p`. `Draw` takes the parent's matrix when `mFather` is set, multiplies it by its own, sets `GUI.matrix`, draws `mTex` in a rect sized by the texture and `Common.gMulw`, and then resets `GUI.color` and `GUI.matrix`.

The problem is readability, not behaviour. With names like `q`, `m` and `i`, you have to trace every call to know which slot of TRS each one feeds. With `p`, `l`, `h` and `z`, the return line tells you nothing about the order of transforms. The condition `((this.mFather == null) == false)` hides a plain "has a parent" check. I want each name to say what it holds. The multipliers become `lMulX` and `lMulY`. The working TRS parts become `lPos`, `lRot` and `lScale`. The four results become `lHotSpotMatrix`, `lSizeMatrix`, `lRotMatrix` and `lPosMatrix`. In `Draw`, the parent matrix becomes `lFatherMatrix` and the rect becomes `lRect`. The `l` prefix fits the `m` prefix already used for fields here.

I am keeping this a rename and nothing more. I could fold the four TRS calls into one, drop the zero-fill of the structs, or inline the identity rotations, since that structure invites it. But each of those risks a small numeric or ordering difference, and makes the change harder to check by eye. The zero-fill is redundant because every part is assigned before use, but it is harmless, so it stays. Both multipliers still read `Common.gMulw`, exactly as now. Whether the Y multiplier should come from somewhere else is a separate question I am not touching here.

The one rewrite that isn't a rename is the null check, so it needs care. `(x == null) == false` and `x != null` match for plain reference types. If `mFather`'s type, or a base of it, overloads the equality operators, I probably still get the same result, because such overloads normally define `!=` as the negation of `==`. I should still check the type of `mFather` to confirm. Everything else I must keep as it is: the operand order `lFatherMatrix * this.GetMatrix()`, the else branch that uses only its own matrix, and the reset of `GUI.color` and `GUI.matrix` at the end. The product must stay position, then rotation, then size, then hot spot, from left to right.

Nothing outside these two methods should need to change. They are virtual, but their signatures stay the same, so any overrides and callers are unaffected. I have not confirmed whether subclasses copy this pattern with the old short names. A later pass could tidy them to match, but that is not needed for correctness.

A test should pin down that `GetMatrix` returns exactly the same matrix for a set of inputs. It should cover a non-zero hot spot, non-unit size, a non-zero rotation, and non-zero offset and position, at a `Common.gMulw` other than 1, so that the multiply order and the multiplier use are both checked. For `Draw`, it should check that `GUI.matrix` equals the parent product when a parent exists and the object's own matrix when it does not. It should also check that afterwards `GUI.matrix` is identity and `GUI.color` is white.